If a user confirms the password dialog without typing in one or both password fields, the check throws instead of warning them. An empty or untouched field should get the same "Password requires exactly 8 characters." warning as a too-short entry, with the method returning false.

EnterPassword reads EnterPassword1.Length and then EnterPassword2.Length directly. The doc comment says both fields start null and must be set before calling. In practice nothing enforces that, so a user who never focuses a box and presses OK triggers a NullReferenceException rather than a warning. The length test is the natural place to catch this, because an unset password is just a password of the wrong length from the user's point of view.

I'll add a null guard to each of the two length checks, so null is handled exactly like a wrong length: same message, same false return, same order. I could default the fields to empty strings instead, but that changes state other code might rely on, and the guard keeps the fix local. I'll update the summary to say unset fields count as wrong length. The later equality comparison probably needs no change, since both fields have passed the length checks by then. Tests should cover each field null on its own, both null, and confirm that two identical 8-character entries still pass.